Saving an aggregate whose table has only identity columns fails, because the repository still tries to run an update that sets no columns. A test that saves a ReceitaOperacao right after registering it should pass. Saving such aggregates should simply do nothing.

The generic repository's Salvar always builds an update statement. Its set clause joins the columns after the first colunasIdentidade entries, so for a table like the one behind ReceitaOperacao, whose columns are all part of its identity, the set list comes out empty. The result is "update … set  where …", which the database probably rejects. Adicionar is unaffected because it inserts every column.

The plain fix is to compare colunas.Length with colunasIdentidade and return Task.CompletedTask when they are equal. There is nothing to change in such a row, so the no-op matches what a save means for it. I prefer this to making every caller check first, or to issuing a dummy update. The no-op does not check that the row exists, and that is fine here. A test should save a freshly registered ReceitaOperacao through RepositorioReceitaOperacao without an exception and then go on with the rest of the scenario.